The limits library has no entries for three instruments: the plain VersaSTAT 3, the 2 A version of the VersaSTAT4, and the PMC-500/HI. When one of these is connected, the software cannot offer the right current ranges, applied-current bounds, AC amplitude cap, filters or bandwidth settings for it. We need a limits definition for each, reporting its display name and its real hardware bounds, so experiments are set up and checked against what the instrument can actually do.

Each instrument is described by a class derived from Limits. The constructor sets m_strName and any non-default fields, such as MaxAppliedCurrent, MinAppliedCurrent, CurrentRanges and CurrentRangeValues. Properties like MaxACRMSAmps, MinStepWidth, Filters and BandwidthLimits are overridden where a model differs. By default MaxACRMSAmps comes from the smaller of the two applied-current limits; a VersaSTAT 3 with MinAppliedCurrent of -0.1 should give 0.071. None of the three models has a class yet, so there is nothing to pick for them.

The VersaSTAT4 2A is a VersaSTAT4 with a larger output, so I derive it from VersaSTAT4Limits and change only the name, the ±2.0 A current limits and MaxACRMSAmps. I pin that at 1.0 rather than letting it follow from the 2 A limit. The plain VersaSTAT 3 seems to match the Limits defaults, so its class only sets the name.

The PMC-500/HI shares its step width, filter list and bandwidth list with the class it will sit beside, which ends with "100Hz". Its current ranges, ±0.5 A limits and the other settings on that class differ or are unverified, so I derive it straight from Limits and spell out MinStepWidth, Filters and BandwidthLimits. The range labels start with "Auto" and end at "4nA", eleven in all, while CurrentRangeValues holds ten numbers because "Auto" has no value. The two arrays are offset by one, so "4nA" is label index 10 and 4e-9 is value index 9. Tests should check the names, current limits, that offset, the last filter and bandwidth entries, the 1.0 override against the computed 0.071, and that MaxPIFRCompensation follows the range name.